The address book entry kinds Individual, Company and Contact are sealed into single class declarations, so they can't be extended from other source files. New data-layer code needs to add members to them elsewhere without editing or crowding the core type definitions.

Right now Individual, Company and Contact are each declared as a plain class deriving from AbEntry, holding only their public MxString and MxInteger fields. DefaultEntry, just below Individual, is already partial. Other data-layer work is moving into separate files that extend existing types, such as the partial SearchCatalogAccess and UdfAccess. The C# compiler rejects a second declaration of a type unless every declaration is marked partial. So if these entry classes are to get members in other files, they have to become partial here.

The other option would be subclasses or extension methods, but a subclass would not change the types that AbEntryAccess returns, and extension methods cannot add state. Marking them partial keeps their names, their base class and their fields exactly as they are, and [Serializable] on Individual still applies to the whole type. Each extra part must repeat the same namespace, Valraria.Data, and must not conflict on modifiers or the base type. There is no runtime behaviour to test beyond the project still building and serialization of these types still working.